The BarcodeReader class does not hold together at the moment. Its settings fields, constructor, Dispose and several helpers are declared in this file while their counterparts, such as the property push and pull and the scan-rectangle and bitmap helpers, are being written separately. The result records are also read and written in ways that do not fit their fixed 40-byte layout. A new BarcodeReader should start with the engine's default settings, apart from the wrapper's own overrides: Photometric is 1 and LicenseKey is empty. ReleaseResources should be safe to call twice, and the reader should then dispose cleanly.

This file holds the core of the partial BarcodeReader class. It declares every public settings field, such as LineJump, ReadCode39, MinLength, Pattern and LicenseKey. It also declares the private session state (m_hBarcode, m_Results, m_ReserveResult, m_ResultIndex and more), the constructor, initBarcodeReader, the XML settings methods, Dispose, and small helpers like hextodec, stPaletteSize and GetTIFPageCount. Settings travel between these fields and the native session through SetProperties and GetProperties. Those two now go into their own part. They walk Module1.stSettings and use reflection to find each public field by its tag name. The scan-rect overload and the three-argument GetBitmapBits are also being written in a separate part. I want this file to keep only result handling, resource setup and teardown, TIF splitting and decoding, and the other declarations move out of it.

The second problem is the result records. The comment gives the layout: each record is 40 bytes, the text pointer sits at offset 24, the type pointer at 28 and the quality score at 36. That leaves exactly four bytes for the text pointer slot at 24. The present code reads and writes these slots as sbyte** and void**. Where a pointer is wider than four bytes, a write at 24 would run into 28, and a read would pick up the neighbouring slot. I therefore store and load each slot as an int and cast it to sbyte* or void* where it is used. I apply this the same way in GetBarString, ReleaseResources, InitResources, the strcmp calls in the TIF split grouping, and the keyword lookup. This only works if every native address fits in 32 bits, so I need to confirm that the process is built 32-bit. I do not want to quietly rely on it.

Allocation also needs to match the frees. InitResources gets the 81920-byte block, the 40-byte reserve record, and the 1-byte placeholders for each string slot from Module1.fgi. ReleaseResources frees all of them with Module1.delete. It is unclear what fgi is, and I would rather pair delete with Module1.@new, so I switch every allocation in InitResources to @new. The comment about 2048 records of 40 bytes still holds, since 2048 × 40 = 81920. Separately, the decode loop compares an int index with Module1.strlen. I cast the length to int so that the comparison is done between two ints.

I considered keeping the fields here and only fixing the pointer arithmetic. However, the settings table in Module1 now names each field by its tag, and reflection needs the public field names to match that table exactly. Keeping the declarations next to the code that uses them makes mismatches easier to spot. I will still check that every tag in stSettings has a matching public field, because GetField returning null would throw at construction time. I also need to check whether the removed XML, licence-key and PDF split methods still have callers or need a home elsewhere.

On edge cases, GetProperties only overwrites a field when _st_get_property returns 0, so a field the engine does not report keeps its prior value. The constructor must call GetProperties first and only then apply the wrapper overrides. Otherwise Photometric would take the engine default of 0 instead of 1. ReleaseResources ends by clearing initState. Calling it twice probably relies on a guard on that flag at the top of the method, and I should confirm that guard exists before trusting the double call.

A test should create a reader and check several engine defaults: LineJump 1, ReadCode39 1, ReadPatchCodes 0, MinLength 4, MaxLength 999, ScanDirection 15 and Pattern empty. It should also check the wrapper's overrides, Photometric 1 and LicenseKey empty. Finally it should call ReleaseResources twice and then Dispose without a fault, which exercises the paired allocation and free of every result slot.